Every time an element is added to the diagram again, for example when it is grouped or ungrouped, its tag label moves further down. After a few grouping operations the tag sits far from the element it labels. The tag should be placed below the element only when the element is first added. Later re-adds should leave it where it is, including where a user has moved it.

In OnAddToDiagram, the tag control point is worked out after the block that adds the connection points, so it runs on every call. It takes BoundingRectangle.Center and increases pTagControlPointOffset.Y by BoundingRectangle.Height / 2 * 1.5 with +=. It then offsets the centre by that and stores the result in pTagControlPointLocation. Because the offset accumulates, each re-add pushes the tag down by another 1.5 half-heights. The existing comment admits this.

Changing += to = outside the block would stop the drift. But it would still recompute the location on every re-add, so a tag the user had moved would jump back after grouping. I'll move the calculation into the block that adds the connection points, which probably runs only on the first add. I'll also make it an assignment, so the first placement is always exactly 1.5 half-heights below the centre. Only Y is set, so whatever X the offset already holds stays as it is. The boiling point rise default stays outside the block and still runs on every add. A test should add an element, record the tag location, and then group and ungroup it. The location must stay the same. On first add, the tag should sit Height / 2 * 1.5 below the centre.